Two job tests, the spike-trap test and the sentry test, each repeat the same five-line setup. Each goes to depth 1, walls in a corridor, places a home and a defence in it, and rebuilds the heat maps. The only differences are where the home and defence go and which defence it is. I want that setup shared, so future defence tests can state just what differs and stay short and consistent.

Right now the test base class has a general Corridor(x0, x1, y, depth) helper. It walls in rock one tile around a horizontal run and marks every tile discovered. Each caller still has to call ToDepth(1), add a HOME and a defence with Level.AddConstruction, and finish with Level.OnMinedBlock(). Both callers pass the same geometry, Corridor(2, 8, 3, 1). So the general parameters buy nothing, and the part that really repeats is the surrounding steps.

I'll replace Corridor with one helper. It takes only the home x, the defence x and the defence tile type, and fixes the corridor at depth 1, open from (2,3) to (8,3), with rock over x 1 to 9 and y 2 to 4. It has to be an instance method, because ToDepth is called on the test instance. The order matters: the tiles are set before the constructions go in, and the heat-map rebuild comes last so pathing sees the final layout. The two tests then become one-line calls, DefendedCorridor(8, 5, SPIKETRAP) and DefendedCorridor(2, 8, SENTRY). They should keep passing unchanged, since the trap springs and rearms, and the sentry kills the skeleton.